The SensorViewModel and many other files no longer compile: the enum definitions under EvKit.SensorInfrastructure.Values are now nested inside a static class rather than a namespace, and the XML reader error enum has been renamed. These files need to build against the new layout again.

Today this view model imports EvKit.SensorInfrastructure.Values.Enums as a namespace. In its XML-handled callback it maps a parse failure to a parser state by comparing e.ErrorType against XmlReaderError.NOT_FOUND, choosing FILE_NOT_FOUND or ERROR. Enums now appears to be a static class that holds the enum types, so a plain namespace using no longer resolves. Probably the enum itself is now called XmlReaderErrorType. I switch the import to a using static directive so XmlParserState and the other enums stay usable unqualified. That keeps every reference site unchanged, whereas qualifying each one with Enums would touch far more code.

The same one-line import swap is needed across the converters, controls, event models and helpers that use these enums. Constants gets the same treatment where it is imported. The enum rename only touches this comparison here. Other usages still need a look. Nested names inside the static class could now clash with names in the same scope, so I watch for ambiguity errors. A test should check that a NOT_FOUND error gives FILE_NOT_FOUND and any other error gives ERROR.